The installer helper has misspelled identifiers that make the code harder to read and search. A private property is named with "Withtout" instead of "Without", and the local variables holding the Flags registry key are named "detailFrag" and "detailFragLM" when they hold a flag key. The Asfalis feature check also wraps a boolean comparison in a redundant "? true : false" conditional. I want these cleaned up so the names say what they mean and the expression reads directly. Behaviour must not change: same registry paths, same lookup order, same result.

The private property that builds the target software key without the version segment is named TargetSoftwareKeyWithtoutVersion, which is a typo. It is read in the getter that returns either that key alone or the key with a backslash and Version appended, when Version is non-empty and _modifyProductInfo is set. In the Asfalis detection code, the current-user key opened at SOFTWARE\Elysium\{ProductName}\Flags is held in detailFrag, and the local-machine fallback in detailFragLM. "Frag" is unclear next to a path that ends in Flags, and reading it as "fragment" would mislead.

I rename the property to TargetSoftwareKeyWithoutVersion and both locals to detailFlag and detailFlagLM. Because the property is private, its references should all be in this class. I update both uses in the versioned-key getter. I'll still search the project for the old spelling in case anything reaches it through reflection or a string, though that seems unlikely. The locals are scoped to their blocks, so renaming them affects nothing outside.

The assignment ("1" == useAsfalisFeature) ? true : false gives the same value as the comparison alone, so I assign "1" == useAsfalisFeature directly, in both the current-user and local-machine branches. The semantics stay as the comments describe. Only the exact string "1" enables the feature. Any other string disables it. A missing value or a non-string value gives null from the as-cast, which leaves IsAsfalisFeatureEnabled alone. In the current-user branch, a null value also leaves isDetected false, so the local-machine key is still consulted. The Close calls stay right after GetValue in both branches, so key handling is unchanged. I'm not switching to using blocks here because that is a separate change and this one should stay purely cosmetic.

There's no behaviour to add a test for, but if the detection logic has tests, they should still pass unchanged. They should cover a current-user "1" winning over a local-machine "0", a non-"1" string disabling the feature, and a missing current-user value falling back to local machine. A build confirms no stale references to the old names remain.